The lookup of BilledPropertyItemSchedule rows by serial-number range and EntryID or _TRow_ fails whenever it runs. The SQL it builds is malformed, so the database rejects it. The query should run and return the matching schedule rows.

The method checks that SerNoFrom, SerNoTo, ID and _TRow_ are numeric, or "-1" for the last two. It then builds a WHERE clause with two groups. The first is the TRow range, which is closed properly. The second, "(EntryID = ... OR _TRow_ = ...", opens a parenthesis that nothing ever closes. SQL Server therefore fails on every call with a syntax error, whatever the inputs are.

The fix is to append the missing closing parenthesis so the two groups are balanced. I'm keeping the rest as it is: the string concatenation, the numeric validation and the "-1" sentinel stay unchanged. This is a minimal correction, not a rewrite of how the query is built. The same unclosed-parenthesis pattern appears in several other model classes, such as the userdata permission checks, the tax-type foreign-key lookups and the ProjectReportCC and TaxCodePayer queries. Those need a matching closing tail appended, such as "))" or "')". A test should call this method with valid numbers and with "-1" and confirm that the statement executes without error and filters by both the range and the EntryID/_TRow_ condition.